Several related problems surface when working with the bolt parts data. The NominalDiameters view is registered with a key that is not one of its own columns, so lookups and updates against it misbehave. The key list for the bolt part definitions view can contain PartType and BoltCompatibleStd twice. Looking up a spec by name breaks or mismatches when the name contains regex-special characters such as parentheses, dots or plus signs. Copying a bolt parts collection walks the wrong spec collection. All of these should behave correctly so that views, lookups and copies stay consistent.

Today the NominalDiameters_VIEW is passed to dataHandler.UpdateView with a keys list holding only "PressureClass", and the comment above it already admits that this is not a column of the view. Its select returns NominalDiameter and NominalUnit, so those two should be the keys. For the bolt part definitions view, the hand-written key list ends with "PartType" and "BoltCompatibleStd". The loop over dataHandler.GetTableColumnNames("BoltPartDefinitions", false) then adds table columns, and the existing comment says these two come in again from there. I drop them from the literal list and leave the loop to add them, so they come in the order the table's columns give. I still need to check whether that loop skips names that are already present. If it doesn't, removing the literal entries is the only thing that prevents duplicates.

The spec lookup property builds @"\A" + specName + @"\s*\z", and the same pattern again with a "[lang]" suffix. Because specName goes in unescaped, a name like "A (1)" or "B16.5" is read as a pattern. It can then fail to match itself, match other names, or throw on an unbalanced bracket. I wrap specName in Regex.Escape in both branches. I keep the pattern itself rather than switching to string comparison. That keeps the trailing-whitespace tolerance and the case-insensitive match that callers probably depend on. The language part is still inserted unescaped. Language codes are probably plain letters, but it is worth a look.

In the copy routine, parentBoltParts.SpecsList is reset to a new list and then the loop iterates SpecsList. Here the loop should walk Specs, the collection the lookup property also searches. I need to confirm how SpecsList and Specs relate on this type, so that the copy now takes every spec and nothing is left out or duplicated.

Tests should cover these cases. The NominalDiameters view should be keyed on NominalDiameter and NominalUnit. The bolt definitions key list should contain no duplicate entries. A spec named with regex metacharacters should be found by its exact name, with or without a language suffix, and with trailing whitespace before the suffix. A similarly named spec should not match. Copying a collection should reproduce every spec in Specs.